When a promo is cleared, the controller's ClearPromo returns only error text, so callers never get the commands that release the promo's dishes and delete its QR code. The method should return those commands, so clearing a promo actually reaches the downstream system.

Today the controller's ClearPromo passes two out strings to InternalOrder.ClearPromo. It names the third one command and the fourth one errorMsg, and returns errorMsg. Its doc comment says the built command is deliberately not returned and that the QR code is set to Error. The useful output is the command string, and from how I read InternalOrder.ClearPromo, the fourth out argument is probably the one that carries it. I will confirm that against the method's declaration before relying on it. So I bind the fourth out to command, discard the third with a discard, and return command.

I start command at string.Empty, so the method still returns an empty string when State is not Sales or when promoId is not below Promos.Count. I also rewrite the doc comment to say the QR code is set to Deleted. That depends on the existing handling inside the SearchQr branch, which needs a look to be sure it matches. Every caller now receives command text where it used to get error text, so those callers need checking. A test should pin down two things: an empty return outside Sales or when the promo index is out of range, and a non-empty command for a valid promo in Sales.